Source comments still point to partial-class files by their old numbered names, such as Form1_Main.8.cs and Form.2.Optionen.cs. Those names no longer say which file holds which part of the forms, so a reader cannot find the code a comment refers to. Every such cross-reference, in the application and in the tests, should name the file by its current descriptive name so the pointers work again.

The partial classes of Form1_Main and Form2_Optionen are now in files with descriptive names. In this designer-style layout file two comments still use the old names. The note on frm2_tabReiter says the tab order follows Form1_Main.8.cs, "0 Allgemein ... 8 Ausgabe". The note on the Ausgabe icons says their behaviour matches the tooltips in Form.2.Optionen.cs. Neither name leads anywhere now. The menu and options-dialog code those notes mean should be in Form1_Main.MenueKonfigNasRelais.cs and Form2_Optionen.KonstruktorFelder.cs, and I still need to confirm that against the project. I am changing only the file names in the comments. The wording and the facts each comment states stay as they are, and no code changes.

The same stale names appear in the test projects and in the timer/photo code. Form1_Main.8.cs, 2.2, 6 and 9 are cited there, and Form1_Main.MenueKonfigNasRelais.cs, TimerStart.cs, MenueBearbeitenBerichteBosch.cs and ReiterFotoTimer.cs replace them in those places. Once the edits are in, a project-wide search for the old dotted-number pattern should find nothing. Nothing at runtime changes, so there is no behaviour to test. The build and the existing tests only need to keep passing.